When the game starts in the first scene, the new-scene setup sometimes runs twice, because the scene controller handles the first scene's load both from Unity's sceneLoaded event and by hand in Start. The setup should run exactly once for the start scene, whether or not the event has already reached the controller.

In Start, when the active scene has build index 0, the controller calls OnLevelFinishedLoading itself. The comment assumes the first scene finished loading before the controller subscribed to sceneLoaded. In fact sceneLoaded fires after OnEnable and before Start, and the subscription probably happens in OnEnable. So for the first scene the event usually calls the handler already, and the manual call then starts a second OnNewSceneLoaded coroutine for the same scene. Scenes other than index 0 go through ChangeScene and are not affected.

I could drop the manual call, but the event does not always reach the controller before Start, and then the first scene would never be set up. Instead I keep a private bool, sceneLoadedHandled, and set it at the top of OnLevelFinishedLoading. Start calls the handler only if the flag is still false, so the first scene is set up once in both orders. Later loads also set the flag, which is harmless because only Start reads it. The comment on Start should say the same thing. A test should check that starting in scene 0 runs the scene setup once, for example that the menu and its dialogs are not created twice.